This form still refers to its shared grid and title-bar controls through the `DynoScanCommon.Win` namespace, which no longer matches how the shared code is organised. The form should build against the current layout and show the same `DsUltraGrid` and `DsPanelTitleBar` controls as before.

Right now the file imports `DynoScanCommon.Win`. Its designer code also creates `ultraGrid1` and `dsPanelTitleBar1` through fully qualified `DynoScanCommon.Win.DsUltraGrid` and `DynoScanCommon.Win.DsPanelTitleBar` names. Sibling forms are being brought into line in the same way: strings go through `DynoScanStrings`, tracing goes through `System.Diagnostics.Trace`, and `LineGraph` is qualified with `DynoScanCommon`. So the `.Win` sub-namespace probably no longer holds these controls. They most likely now resolve through the `DynoScanCommon` import the file already has. I'll drop the stale using and let the constructors use the simple type names.

I could keep a namespace alias or recreate `DynoScanCommon.Win` as a shim. That would leave two ways to name the same thing, so I'd rather match what the other forms now do. A few things still need a look. The designer may re-qualify these names when it regenerates `InitializeComponent`. No other imported namespace, such as `DynoScanStrings` or the Infragistics ones, should also define `DsUltraGrid` or `DsPanelTitleBar`, or the names become ambiguous. A check should pin down that the project builds and that the form still shows its grid and title bar.